The match summary panel no longer compiles against the reworked stats and achievement code. Player stats now unserialize into a different collection type, and the achievement IGC reward is no longer a float. The panel needs updating so it builds and still shows correct earned and possible IGC.

When a match is saved as a server stats match, PanelSummary declares a Dictionary<string, PlayerNode> to hold the result of StatsKeeper.UnserializePlayers and then passes it to StatsKeeper.GetPlayerNode to find the local player by info.EndAccountID. The other changes probably make UnserializePlayers return an ArrayList, and GetPlayerNode probably accepts one, so the local declaration has to become ArrayList to match. I should check that nothing else in this method treats stats as a dictionary, such as a key lookup, and that GetPlayerNode really takes the ArrayList.

In the achievement loop, igcPossible adds Mathf.RoundToInt(option.IgcReward) times a.Count. IgcReward is probably now a non-float numeric type with no implicit conversion. Mathf.RoundToInt takes a float, so the reward must be cast to float explicitly. I cast at the call site instead of changing the option type back, because that type is owned elsewhere. A test should confirm that igcPossible for a non-exempt achievement still equals the rounded reward times its count, and that a server stats match still finds the local player's node.